Several WinForms forms wire their controls to event handlers whose names belong to other controls. The Add button calls btnBind_Click, the Set button calls btnLog_Click, and the grid's RowStateChanged calls dgPOSlist_RowStateChanged. This makes the designer code and code-behind confusing to read and easy to break during edits. The handlers should be named after the controls they serve, with behaviour unchanged.

In this form's designer code, btnSet.Click points to btnLog_Click, btnAdd.Click points to btnBind_Click, and dglist.RowStateChanged points to dgPOSlist_RowStateChanged. The code-behind defines the handlers under those names. The Add handler opens an edit dialog with action "ADD", and the Set handler calls BindEditProc. So the behaviour is correct, but the names are probably left over from other forms and no longer match a button or grid on this form. I will rename the handler methods in the code-behind to btnAdd_Click, btnSet_Click and dglist_RowStateChanged, and update each designer subscription to match.

The designer line and the method name must change together, or the form will not compile. A similar form has the same btnBind/btnLog pattern in both its handlers and its InitializeComponent, so I will fix that one the same way. Other forms with mismatched names (txtplu_code_KeyPress, txtStrIP_KeyDown, txtItemCode_KeyPress) get the same treatment. Renaming is better than rewiring the events to new handlers, because it leaves no dead methods behind. A test only needs to confirm that the project builds, and that Add, Set and the 1-based row numbering in the headers still work as before.